Line start arrowheads read from drawing shape options come out with the wrong length and width when the file leaves those options unset, while end arrowheads default to medium. Start arrows should also default to medium, so both ends of a line look consistent and match how the file would normally display.

When the line properties are built, the start arrow is created from PerformRight on lineStartArrowhead, lineStartArrowLength and lineStartArrowWidth, each falling back to 0 when the option is absent. The end arrow uses the same pattern but falls back to TArrowLen.Medium and TArrowWidth.Medium for length and width. So a shape that stores only an arrowhead style gets a medium end arrow but a start arrow whose size is enum value 0, which is probably short/narrow rather than medium. It looks like a copy-paste slip between the two constructors.

The smallest correct fix is to give the start length and width the same Medium defaults the end arrow already uses. The arrowhead style fallback of 0 stays as it is for both. I'm leaving the default alone when the option is present, so explicit sizes still win. A test should load a line whose start arrowhead is set but whose start length and width are omitted, then check that both come back as Medium, equal to the end arrow's defaults.